In the squad store test fixture, the HUD camera's Camera component is kept in an instance field that nothing reads after setup. This unused state clutters the fixture and hints at a dependency that does not exist. The tidy-up should leave the camera setup behaving exactly as it does now.

The fixture declares a field, m_Camera, on SquadStoreTests. During setup it tags the "Camera" child of "UI Root (2D)" "HUDCamera", adds a Camera to that object, stores the component in m_Camera, and passes it straight to Host.SetProjection with true and 320. As far as I can tell, no test or helper reads m_Camera afterwards. It only carries the value from AddComponent to the SetProjection call on the next line. I still need a search through the rest of the file to confirm nothing else refers to it.

If that holds, the simplest tidy-up is to drop the field and pass cam.AddComponent<Camera>() directly into Host.SetProjection. A local variable would work too, but it adds a name for nothing. The order stays the same: Camera first, then the projection, then UICamera, so anything that depends on component order is unaffected. No new test is needed. The existing tests should pass unchanged, showing the HUD camera is still set up as before.